The object comparers register their properties with a mix of parameter names and orders. The same concepts appear as stringConverter, getDisplayValue, getValueStr, func, equalComparerFunc, condition, getDoCompare, validFunc and so on, and some mean "compare when" while others mean "skip when". The column-type converters also render names without the comparison context. I want every comparer to register properties the same way, with skip conditions always written in one sense and with converters given the context, so each registration reads plainly and means what it says.

In the drill table column comparer, GetName renders the column type, not the caption, through DrillTableColumnTypeConverter.ToString, so two columns of the same type get the same name, and it passes no context. The other converter-backed calls follow the shared registration API, and every converter now takes the comparer's Context, so I pass Context into ToString. The layer stack column comparer needs the same change to its GetName.

The RegisterProperty calls here pass the display-string delegate as the third positional argument and the converter fourth. The shared registration now puts the comparer and converter ahead of the metadata delegate. For ColumnType and TextAlignment there is no custom comparer, so I switch to named arguments: converter for the type or alignment converter, and getPropertyMetadataFunc for the ToString rendering. That is easier than slotting in a positional null, though the layer stack comparer writes the null out. The values, converters and display strings stay as they are.

ColumnWidth is the tricky one. Today it passes equalComparerFunc returning true when both columns are autosized, and validFunc returning the column's own autosize flag. In the new form, comparer and converter come positionally before the metadata delegate, and the two conditions become getIgnoreInCompareFunc and getIgnoreInAddFunc. I keep both lambdas unchanged. Skipping the width comparison when both columns autosize matches what equalComparerFunc already expressed. Leaving the width out of an added column's listing when that column autosizes probably matches what validFunc was for, but I still need to check in the base comparer that the old flag had that sense and not the opposite. The solder mask rule shows how easily this flips: its getDoCompare conditions had to be negated when they became ignore conditions. I must not carry an inversion over by accident.

The other comparers, the rectangle and rule comparers among them, need the same renaming so the whole project compiles against one signature. Tests should pin down four things. The column name comes out the same through the context-aware converter. Width differences are suppressed only when both columns autosize. An added autosized column omits its width. ColumnType and TextAlignment still show their converted text and metadata strings.